General missions never move as the player plays. When a tracked stat changes, an open mission's completion stays where it was. A mission that reaches its target is never ticked off. Finishing every mission in the current set does nothing. Stat changes should advance matching missions, mark each one complete when it reaches its target, announce that, and signal the completed set so the challenge-set UI refreshes.

Right now GeneralMissionManager.UpdateMissionProgressForStat has an empty body, and so do CheckMissionCompletion and CompleteMissionSet. Even if a stat change reached this manager, nothing would happen. The base class would have to register for StatTracker's STATCHANGED_EVENT and forward it to UpdateMissionProgressForStat. StatTracker.SetStat would have to persist the value and dispatch that event. Both are empty today, so those pieces have to be filled in too, along with the story and achievement managers.

For each active mission whose statId matches, and whose statParameter is null or equal to the incoming one, I set completion to statValue divided by the target, capped at 1. Then I check that one mission by id. I look it up in activeMissions and skip it if it is already complete or below 1, so MISSION_COMPLETE fires only once even if the stat keeps changing. If every active mission is now complete, CompleteMissionSet dispatches GENERAL_MISSION_SET_COMPLETE. The challenge-set row probably listens for that event to redraw. The areLevelEndMissionsCompletable flag is passed as false and not used yet.

The test should set a stat to 4 of 10 and assert 40% with no completion event. It should then set it to 10 and assert the mission id arrived, the mission is complete, and the row shows 100% and is ticked.